In the user-list handlers of the license manager, loop variables are named `obj`, and the SKU response parser uses the same name for its parsed JSON. The name says nothing about what the value holds, so these loops are harder to read and review. Each variable should have a name that says what it holds, with behaviour unchanged.

In `btnAddAll_Click`, the loop walks `availableUsersList.Items`. For each item, it checks whether `selectedUsersList` already has an item with the same `Text`. If not, it copies the text, image key and second sub-item across. The handler that clears the selected list also loops over `selectedUsersList.Items` with a variable called `obj`. Nothing is wrong with how either loop runs. The problem is that `obj` reads like an untyped placeholder, and the same name is also used for a `dynamic` JSON result in the response parser. A reader has to look at the loop source to learn what it holds.

I'll rename the loop variable to `userItem` in both handlers. That matches the list names and the "users" wording. I'll rename the parsed `JObject` to `responseJson` so the name says what it holds. I'm only changing names, so every reference inside each loop body has to change with it. That includes the LINQ duplicate check and the `SubItems[1]` access. A missed reference is a compile error, not a silent change. Behaviour should stay the same, so the existing tests for adding and clearing users should pass as they are.